In the POCT1-A2 host, when the host has sent the device a request (REQ) asking for its own topic, such as observations, the device acknowledges it. The host treats that ACK as the end of its topic and moves straight on to the next topic it has due. It should instead keep waiting for the topic the device was asked to start. Otherwise the host talks over the device and the conversation breaks.

Right now, after handling each incoming message, Poct1A2 writes a NextAction into the message channel in two cases. One is when the message is DstR01 or EotR01. The other is when the state machine produced no response and the message is not itself a NextAction. The second rule is meant for "the host's topic ended without a reply, go on to the next due topic". But an ACK to our ReqR01 also yields no response, so the host starts another topic while the device is about to send OBS. Nothing at this point in the code remembers what the host last sent, so it can't tell the two cases apart.

I'll keep a field holding the last non-empty response sent, set just before serializing it. The NextAction rule for empty responses then also needs that field not to be a ReqR01. DST and EOT still hand the floor back as before. When the device later sends EOT after its topic, the floor returns through the first branch anyway, so the stale ReqR01 does no harm. It is overwritten as soon as the host sends anything else. The protocol test should send a DST so the host replies with ACK and a REQ with request_cd ROBS. It should then have the device ACK that REQ and check that no host message follows, so the next reply read is the ACK to the OBS. That needs a write-only helper beside the existing Send.